AutoWalker has two alias properties that only forward to its real members. One has an unreadable name and simply returns Progress. The other is m_jumping, which returns IsWalking. They clutter the class and mislead readers, so I want them gone and callers to use the real names instead.

Right now AutoWalker exposes ࠈ, which returns Progress, and m_jumping, which returns IsWalking. The comment on m_jumping says it is true while a path is being followed, but the name suggests jumping, so it misdescribes what it reports. Neither alias adds behaviour. They exist only so other code can reach the walker under different names. The enemy base class has the same kind of alias layer: ࢢ, m_mover, mover and similar all point to walker. That layer is going away too. So the cleanest fix is to delete the aliases here rather than rename them or mark them obsolete, which would keep the confusion alive.

Callers have to move to the real members. The kamikaze enemy now evaluates m_floatCurve at walker.Progress, and any use of m_jumping has to become IsWalking. Other uses probably exist in enemy files and spawners, and I still need to search for them. The build will catch any that are missed. A test should confirm the kamikaze speed ramp still follows Progress and that the jump sound still plays only at step index 1 when the timer is zero.